Several UI test classes each carry their own private helper for asking the instrument a question, and their own helper for clicking a control. The copies have already drifted apart. We want one shared way for every test to query the instrument and to deliver a real mouse click.

Today MainWindowTests has Q and Click, MainWindowFileTests has Ask and MouseClick, and ReadBackTests has Query. They differ. Query returns Val of the reply instead of the trimmed string. MouseClick only fires OnMouseClick, with a different point, and skips OnClick. Because of that, a control whose handler listens to Click would not react in the file tests. The Ui module already holds shared test plumbing such as Run, Messages and OpenEditor, so it is the natural place for one Ask and one Click.

Ask sends the query through the program's own AFG port and returns the reply trimmed. Click invokes OnClick and then OnMouseClick through reflection, in that order, as the window system does. I keep the string return. Call sites that want a number wrap it in Val, which covers the old Query callers. Every caller has to switch to Ui.Ask and Ui.Click, and the private copies go away. The existing assertions on SweeprbMarker and on the query replies should keep passing unchanged. I still need to check that giving SweeprbMarker an extra OnClick does not change what the sweep test sees.